Floating licence usage stats are incomplete and duplicated. A user whose requests for a known part number were all denied never shows up, and usage of unrecognised features adds a new entry each time instead of updating the existing one for that user and feature. Reports should show denials and one entry per user and feature.

For known part numbers, the code only looks up or creates a stat from GetFloatingStatByUserAndPartNumber when countInstalled > 0. A user with only denials (failedCount > 0, countInstalled 0) is skipped, so their denied count never reaches the data. I will widen the condition to countInstalled > 0 || failedCount > 0. When both counts are zero, the entry is still skipped, which is fine.

In the unknown-feature branch, the lookup uses the plain key "unknown", but new entries are stored as "unknown: " plus the feature name. The lookup therefore almost never finds the earlier entry, and each pass adds a duplicate. The existing comment already points this out. I could store new entries under plain "unknown", but that merges every unrecognised feature into one bucket and loses detail. So I will build the lookup key the same way new entries are named, and drop the stale comment.

Tests should check two things. A denied-only user on a known part number gets an entry with the right failed count. Two passes for the same unknown feature and user give a single entry that is probably updated, not duplicated, while different unknown features still stay separate.